Transfer protocol records in the FinSourceDebtorBook services store their timestamp on a 12-hour clock with no AM/PM marker. A transfer at 14:30 is saved as 02:30, so afternoon and morning entries look identical. That makes the protocol history ambiguous and out of order. The stored time should be unambiguous, on a 24-hour clock, for every transfer status recorded.

Three places in this service build a T_S_ProtocolTransfer, with RefStatusSchb set from statusSchbRepository.FindOne(2), FindOne(1) and FindOne(3). Each one fills DataTransfer with string.Format("{0:dd.MM.yyyy hh:mm:ss}", DateTime.Now). The lowercase "hh" specifier gives the hour on a 12-hour clock, 01 through 12, and the pattern has no "tt" designator. So 13:00 and 01:00 come out as the same string. Midnight shows as 12. Anyone reading or sorting the protocol can't tell which half of the day an entry belongs to.

The fix I'm choosing is to change "hh" to "HH" in all three spots, which gives 00–23. I could add "tt" instead, but the AM/PM text depends on culture and the Russian-style dd.MM.yyyy layout suggests a 24-hour reading is what people expect. Storing a real DateTime would also work, but the property is a string and changing its type reaches beyond this service. Code that parses DataTransfer back, if any, still needs a look, though "HH" parses at least as cleanly as "hh". Existing rows keep the ambiguous value. A test should freeze the clock at an afternoon time such as 14:05:09 and check that each of the three protocol-creating methods stores "14:05:09". Midnight should come out as "00".